The measure-instruction merging and statistics code in MeasureInstructions uses one-letter locals, `x` for a measure node and `t` for a total time. Readers have to trace back each time to see which node is meant. The two merge paths are the worst case, because one combines a neighbouring pair and the other combines a left/right pair with equal ranges. The wider source-view code has the same kind of cryptic locals. I want these names to say what they hold, with no change in behaviour, so that the merge and timing logic is easier to review and maintain.

In the loop that folds adjacent ranges comparing equal, `x` holds the MeasureNode of the entry at `index - 1`. The new node adds the two TotalTime values, adds the two Calls values, and ANDs the two Flags. The later merge for equal ranges with equal call counts also uses `x`, this time for `leftRange.MeasureNode`. That path keeps only the left TotalTime, because the comment says the pair's time stands for both, while still adding Calls and ANDing Flags. In the statistics pass, `t` is the node's TotalTime. Positive values go into totalPositiveTime and the others into totalNegativeTime.

I want each name to match the role it plays where it is used. So the node in the first merge becomes `previousNode`, since it really is the entry at `index - 1`. In the second merge `x` becomes `leftNode`, which pairs with the existing `leftRange`/`rightRange` and makes it obvious that only the left time is kept. `t` becomes `time`. I considered inlining `measureInstructionRanges[index - 1].MeasureNode` and `leftRange.MeasureNode` directly. That would make the already long constructor calls even harder to read, so a well-named local is better. Each local is scoped inside its own block, so the two merges can use different names without clashing. The new names also don't shadow anything visible around them.

This is purely a rename. The arithmetic, the `> 0` split, the flag masking and the RemoveAt/AddRange sequence all stay exactly as they are. I'm giving the neighbouring view-model and shell-component code the same treatment: `fn`/`fsp`, `s`, `open`, the `(x, y, p)` tuple, `iPageViewModelBase` and the `yes` parameter. Renaming that parameter is probably harmless, but a call site using named arguments would break, so that still needs a look. No new test is needed. The existing tests of merged TotalTime, Calls and Flags, and of the positive and negative time totals, should pass unchanged. That confirms nothing changed in behaviour.